The state machine worker's builder keeps four handler tables. Two of them, the ones keyed by a specific (from, to) state transition, have names that differ from their siblings only by a trailing "2". Someone reading the dispatch code in runJob cannot tell what those tables hold or why they are looked up first. I want them renamed so the name says they hold transition-specific handlers, plain and data-carrying. Behaviour must not change: the same handler has to be chosen for every job. This is part of a wider cleanup of unclear, numbered identifiers in the codebase.

FSMBuilder inside AppStateMachineBucketWorker<T> holds two pairs of dictionaries. handlerLookup and handlerWithDataLookup are keyed by a single target state id. handlerLookup2 and handlerWithDataLookup2 are keyed by a (from, to) tuple. The two-state Handle overloads fill the tuple tables. Those overloads take toState first but store the key as (from, to), which the existing comment already explains. Reset clears all four. In runJob the dispatch tries the data handler for the exact pair, then the data handler for the target state, then the plain handler for the pair, then the plain handler for the target, and finally the worker's own Run.

The only real problem is naming. The "2" suffix says nothing about what makes these tables different, so every reader has to go back to the Handle overloads to find out that they hold transition handlers. I'll rename them to transitionHandlerLookup and transitionHandlerWithDataLookup. The matching "handler" and "handlerWithData" parts keep them paired with their single-state siblings, and the "transition" prefix states the key shape. I considered a name like pairHandlerLookup, but "transition" fits the from/to wording already used in the comments and parameters. I also thought about renaming the single-state tables to something like stateHandlerLookup for symmetry. That would touch more lines without adding clarity, because without a qualifier they already read as the default case.

This is a rename and nothing else. Every place that touches these fields has to change together: the declarations, the two Handle overloads that add to them, Reset, and the two lookups in runJob. The fields are internal, so code elsewhere in the assembly, or tests with internals access, could refer to the old names. I still need to search for that, and also for any string-based or reflective access that the compiler would not catch. The lookup order, the (from, to) key order and the null-conditional chains all stay the same. I am not reconsidering the precedence rule the comment describes, where a target-only data handler beats a plain handler for the exact pair. That is worth a separate look, but it does not belong in a rename.

The same cleanup is happening in other places: the disposable pattern variables in Program, and the two cancellation tokens in AppJobService's job builder, where cancellationToken1 and cancellationToken2 become names that say where each token comes from. These are independent, but they share the goal, so reviewing them together makes sense.

The build is the main safety net, since any missed reference fails to compile. Tests should still pin down dispatch so the rename cannot hide a mix-up between the tables. One test registers a plain handler for a (from, to) pair and another for the target alone, then checks that a job making that transition runs the pair handler. A second does the same for the data handlers. A third checks that registering with (toState, fromState) matches a job whose FromUserStateId and UserStateId follow that order. A last one checks that after Reset none of the four tables still dispatches.